The service's static settings crash when its registry key under HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\services\JalnoNixService is missing, for example before the service is installed. The configuration tool has the same crash when reading the default install folder. Reading a missing key should give the fallback value (an empty string, or the startup path for the install folder) instead of throwing an exception.

Today strServiceAccount, strServiceStartMode and strCulture are static field initializers that call Registry.GetValue with a default of "" and then call ToString() on the result. That default only applies when the key exists and the named value does not. When the key itself is absent, GetValue returns null, and the ToString() call throws a NullReferenceException. Because this happens in a static initializer, it probably comes back as a TypeInitializationException the first time the class is touched, which is hard to trace. I could wrap each read in a try/catch or write a helper that checks the key first, but a null-coalescing fallback on each GetValue result fixes the problem where it happens and keeps each initializer on one line. The result is still a string, so callers see no change.

The configuration tool reads the Install value under the DefaultFolders key with the same pattern. There it should coalesce to Application.StartupPath, its existing default, so strPathInstall keeps its intended meaning. It is probably worth searching the rest of the project for other GetValue(...).ToString() chains. A test should cover a missing service key, a key without the value names, and a key with real values. The first two should give empty strings and the third should give the stored values.